The proxy finder window reports some failed connectivity checks as successful whenever the error text happens to contain "ok" in any case. Its error messages can also stay invisible because their container is never shown. Only a real "OK" result should count as success, every error should be visible, and rebranding should be honoured when the agent is installed.

Right now the connectivity result is tested with `_Result.ToLower().Contains("ok")`. Any error message containing those two letters passes as success, so "broken" or "token" would do it, and then the found proxy would be handled as if it worked. A successful response returns exactly the status name "OK", and anything else is an error message. So I'll compare with `Equals("OK")` instead. I won't use a case-insensitive equality, because I'd rather not accept text that is not the real status. A test should drive a proxy that fails with a message containing "ok" and confirm the error path runs.

Both error paths set `txt_Error_Block.Text` and make the text block visible, but `errorGrid` is probably collapsed by default, so the message never appears. I'll make `errorGrid` visible in the invalid-port branch and in the failure branch.

In `Window_Loaded`, once `Global_Data.Initialize()` has read the agent key, I'll run the rebranding check, but only when `r_AgentRegistry` is not null. Without the agent key there is nothing to read.